The archive-extraction check that refuses entries aimed at the launcher's protected data directory hardcodes the ".peldevo" name. It should follow the manifest's single definition of that directory name, so the extractor, the manifest builder and the validator cannot drift apart.

Right now the zip extraction check rejects any entry whose name starts with ".peldevo/" or equals ".peldevo", ignoring case. It does this after SafePath.Relative(name) and throws PartVerificationException when it matches. The name is a literal here. UpdateManifest already defines DataDirectoryName, and its builder comment admits the literal "has to stay in step" with it. So if the constant ever changes, this guard would quietly protect the wrong directory. I'm switching the manifest side, RejectDataDirectory and the builder's skip, to DataDirectoryName + "/" at the same time, so all three sites share one rule.

I'll build the prefix as UpdateManifest.DataDirectoryName + "/" rather than add another constant. That keeps both the prefix test and the exact-equality test, and it keeps the OrdinalIgnoreCase comparison, so ".Peldevo/x" is still rejected. The exception message still spells out '.peldevo' as text, which is acceptable for now. A test should check that entries ".peldevo", ".PELDEVO/a", and a near-miss such as ".peldevox/a" behave exactly as before.